The user-centre, payment, order, question, exam, message and camera tests do not act the way a user does. They mostly call controller handlers directly, invoke onClick by hand, or set a toggle's isOn. That skips whether the scene wires each button to its handler, whether the right page is open first, and whether the button is shown or interactable at that moment. I want each step to be a press on the real control, reached from the page the user would have open, so a broken binding or a wrongly enabled button fails a test.

Today these tests work at the code level. ProfileEditsAreStoredAndShown calls nichengClick, xingbieClick, xueliClick and birthdayClick, and it calls page2Submit after each edit. The gender and education choices are made by writing isOn on a Toggle. The feedback test calls feedBackBtnClick with the feedback page never opened. The cache test calls deleteCache and then runs a frame by hand. The order, question, exam and pay tests invoke onClick on buttons. Only the camera tests go through the event system, through a local Click helper that sends a pointer-click with ExecuteEvents. So the inspector bindings, the page navigation and the buttons' active and interactable states are never tested.

Several handlers are bound only in the scene, and no code calls them: nichengClick, toZiliaoPage, toFanKuiPage, backFromdownload, QiuZhiShiManager's show and submit, and member.buy. For the test to press these, the scene host has to build a button for each one. The host's table says a handler with no button field of its own gets a plain Button named after it, under the page it acts on, or under the owner's object. Where a field holds the button, such as page2SubmitBtn, feedbackCommitBtn, deleteCacheBtn, buyBtn or the camera buttons, I press that field. Otherwise I need a short way to find the button by handler name under a page. I'll add a small local Tap that looks up the handler's name under a given page and presses it. I won't add a second lookup scheme.

For the pressing itself I'll use the shared Press helper instead of keeping Click here. I take it that Press accepts a Component or Transform plus a count of frames to run afterwards, with 1 as the default. If so, the hand-written RunFrames after ticking the cache row, toXiaoxiPage and the cache delete can go, and so can the EventSystems using. Where the next assertion must see the state before any frame runs, I pass 0. That applies to the feedback toast checks, the canvas being disabled right after the photo button, and the camera mode and record toggles, whose sprite and toast checks are read at once. tohuancunPage also gets 0, because the rows are read straight away and the test then runs its own frame before checking deleteCacheBtn.

Pressing instead of calling changes what each test must do first. The feedback test now opens the feedback page with toFanKuiPage, and the question test opens the form with show. The profile test opens the profile page with toZiliaoPage before any field handler. Each field handler is pressed under ziliaoPage, and the nickname submit is pressed under the input's own object. The share page's close button is only found by name, so it goes through Find as a Transform.

Some assertions become possible only with real presses, and I'll add them. After opening the nickname editor and before any text is typed, page2SubmitBtn should not be active. After submitting whitespace-only feedback, feedbackCommitBtn should be non-interactable until the server answers, and the existing wait then expects it to turn interactable again. The explicit check that deleteCacheBtn turns interactable after ticking a row is dropped. Pressing the disabled button would not delete anything, so the assertions that follow still cover that case.

The tests should still assert the same results: the stored profile values, the feedback text, which cache entries are left, the order rows, the question thread, the exam stars and the camera output. The difference is that every result now depends on the press reaching the handler through the scene's binding. The host table and these tests must stay in step. Each name passed to Tap has to match a handler that the host table places under the same page. I still need to check that table for every page used here.